PenaltyView.MoveTo lets callers omit the easing type and duration, so a call with no extra arguments silently teleports the view instead of animating it. Callers should always state how the move animates. The file's doc comments should also match the Japanese comments used elsewhere in it.

Right now MoveTo takes an iTween.EaseType that defaults to linear and a time that defaults to 0. A time of 0 places the object at once and calls the callback at once, because iTween would never complete. With those defaults, a call that passes only a position and a callback quietly skips the animation, and nothing at the call site shows whether that was intended. I want to drop both defaults so that every caller states the ease type and the duration. An instant move then shows up as an explicit 0. I prefer this to keeping the defaults and adding an overload, because an overload would still hide the intent. Dropping the defaults does not change the body's behaviour.

Any caller that relies on the defaults will stop compiling. I need to find those calls, probably in the penalty or battle flow code, and give each one the linear ease and 0 time it was getting before, unless an animated move is really wanted there. While I am in this file, I am also rewriting the eAnim and MoveTo summaries in Japanese so they match the inline enum comments. A test should check that MoveTo with time 0 still places the object and calls the callback with the object's name immediately.